Building a context menu with BasicToolbar means passing group and show-text arrays every time, even when a caller only wants a plain list of commands. The new configuration-tree nodes want a short form that takes just a name and items, or a name, items and groups.

Today BasicToolbar has one constructor, which takes a name, the items, a bool[] of group starts and a bool[] of show-text flags. The nodes I am writing, such as the data workspace and spatial notification objects, only need a menu holding Edit and Delete, or just Delete. With the current constructor each one would pass two nulls. I will add two overloads, (name, items) and (name, items, group), that chain to the full constructor and pass null for whatever is left out. Chaining keeps a single place that sets things up. It does mean the full constructor has to handle null for m_groups and m_showtext. The m_showtext field is declared with `= null`, which suggests null already means "none", but I still need to read the body and whatever reads those arrays to confirm it.

While editing the file I will drop `using ESRI.ArcGIS.Version`, which appears to be unused. I need to check that nothing in the file still depends on that namespace. A test should build a toolbar with the two-argument overload and check that its items are present with no group breaks and default text display. It should also check that the three-argument overload respects the groups it is given.